When one CDR Analyzer window changes a case's datasets, other open windows keep showing the old tree until someone reloads them by hand. Every open window should pick up such changes. The window that made the change should not reload itself a second time because of its own notice.

In this partial class the analyzer form keeps its state flags, such as isLoading, isBusy and isFiltering, in one bool field list. Nothing lets a window learn that another window changed a case. I plan to have the form subscribe to a shared ChangeNotifier.Changed event and unsubscribe on FormClosed. The handler calls ReloadAsync(true) through BeginInvoke, because the event may fire on another thread. It only does so when the handle exists and the form is not disposed.

The catch is that the form also raises the event itself, and without a guard it would reload right after its own edit. A caseId comparison cannot stop that, because the other windows need the same id. Instead I add a raisingChange flag to the bool fields. NotifyChanged sets it, raises the event, and clears it in a finally block so that an exception cannot leave it stuck. Tests should check two things: raising from one window reloads the other, and the raising window does not reload.